The follow camera's update code is hard to read. A local variable named `height` shadows the `height` field, so the code has to use `this.height`, and the target yaw is held in an unclear `lAngle`. Rename these locals so the target values read clearly. Behaviour must stay exactly the same.

Right now the follow logic looks at the target and reads its yaw into `lAngle`. It then declares a local `height` equal to `target.position.y + this.height`. That local hides the serialized `height` field, so the `this.` qualifier is the only thing keeping the two apart. Someone editing this later could easily drop the qualifier, or use the wrong `height` in the `Mathf.Lerp` call, and the camera would quietly end up at the wrong offset. `lAngle` tells the reader nothing about what the angle is.

I'm renaming the locals to `targetAngle` and `targetHeight`. They then pair with `currentAngle` and `currentHeight`, and the field can be used unqualified. Renaming the locals is better than renaming the field: the field is probably set in the inspector, and renaming it could lose those values. Both lerp calls must use the new names. The result should be identical, so a quick play-mode check should show the same camera motion.